When a user fails the pick list security check (lacking the PROVIDER or BGOZ VPOV EDIT keys), the screen shows the warning but then lets them save selections and open quick-pick management anyway. Such users should still be able to open and view the pick lists, but saving and managing should be unavailable, so the warning is actually enforced.

Both pick list view models follow the same pattern in Init. They call InitSecurity, show any non-empty message under "Security Check", load the lists, and finally set CanManagePickList = true unconditionally. Saving is gated only by CanEnableSave, which checks that PickListItems is non-null and looks at the ticked items and their laterality. ManageQuickPickCommand's can-execute always returns true. So the security result never reaches either command. I still want the screen to open for viewing, so aborting Init is the wrong fix. Instead I will set CanManagePickList from the check itself (msg == "" or sMsg == ""). CanEnableSave will return false when the flag is off, and ManageQuickPickCommand's predicate will return the flag. The comments in Init and on CanEnableSave need updating to match.

CanManagePickList is accessed through the type, so it is shared and each Init overwrites it. Tests therefore have to set it explicitly. Init needs WPF, so a test cannot call it and must set the flag the way Init would. The existing SaveAsPOV test now needs the flag set to true before its save flow. A new test should tick an item, confirm that SaveCommand and ManageQuickPickCommand both refuse to execute when the flag is false, and confirm that both are allowed when it is true.